The map drawing control is hard to read and easy to break. Draw layers are picked by bare numbers such as 1, 14, 15, 16 and 17, so a reader can't tell which layer holds floor atlas tiles, shields, weapons, spell icons or health bars. The add and remove paths must stay in step by remembering the same numbers. Local names like x2, y2, tempIndex, formulaX and tempString hide what they hold. I want the layer choices to name the layer they mean and the locals to say what they are, with rendering behaviour exactly as it is today.

Right now the control reaches into DrawLayers with integer literals. Projectiles and spell icons go to index 16, floor tiles that use an atlas image go to index 1, shields to 14, the weapon and weapon-attack presentators to 15, and health bars to 17. The same literals appear in the add path and again in the remove path. Nothing ties them to MapLayerId, even though the code already compares mapObject.Layer against MapLayerId.Floor. So the enum clearly describes layers, and these indices are meant to be positions in it.

I will replace each literal with a cast from the matching MapLayerId member: FloorAtlas for 1, Shields for 14, Weapons for 15, Effects for 16 and Healthbars for 17. This only works if each member's underlying value equals the index it replaces. I still need to check the enum definition and confirm those values, or add the members with those values. A wrong value would quietly move sprites to a different z-order. I prefer this to private named constants in the control, because the enum is already the project's vocabulary for layers. The cast also makes any mismatch between a layer's meaning and its index show up in one place.

The renames are purely local. In the position update, x2 and y2 become drawX and drawY, which are the final coordinates given to the presentator. tempIndex in the spell-icon block becomes iconIndex. It counts filled icon slots across the extra-action, block-magic, blind, charm and power-up checks, and each check still stops at SpellIconPresentators.Length. formulaX and formulaY become objectCentreX and objectTopY, since they are the horizontal centre and top edge used to place interfaceCanvas. tempString becomes tileSuffix, the 1-based column-and-row text inserted before the last four characters of src. tempSingleIndex becomes cellIndex for the TilesDiscovered lookup. None of these names leaks out of its block, so nothing else has to follow.

One detail needs care. The health bars are added to layer 17, but their DrawLayerRef is set to layer 16, and an existing comment warns that removal through DrawLayerRef would miss them. In this pass I only rename, so I leave that behaviour alone. I do reword the comment to say Effects and Healthbars instead of 16 and 17, so it stays accurate. Whether that reference is correct needs its own look. Likewise, projectile presentators with no MapObject tag keep going to the Effects layer on both add and remove, which matches today's index 16.

The helper files get the same treatment at the same time. The template lookup's temp becomes template, and the resource path's fin becomes resourcePath. The colour swap handler is renamed to describe what it does, and its redundant intermediate brush goes away. The underline handlers are renamed so that the underline is set on enter and cleared on leave, which is what they already do. Every subscribe and unsubscribe site has to use the new handler names, or the build breaks. Where the only change is a name, behaviour is unchanged.

A test should pin down that each MapLayerId member used casts to the index it replaces: 1, 14, 15, 16 and 17. It should also check that adding and then removing an object with shield, weapon, spell-icon and health-bar presentators leaves every draw layer empty. For the icons, a case with blinded, charmed and power-up flags plus extra actions should still fill slots in the same order and stop at the array length. A floor object with an atlas image should still land in the FloorAtlas layer.